This view model file imports many namespaces it no longer uses: ViewModels.Base, Views.Menu, Controls.ItemsCatalogo, Controls.Menu_de_cuenta, Controls.OrdenarCatalogo and Controls.Almacenes. They clutter the file, hide which dependencies are real, and tie it to folders that may be reorganised. Only the needed usings should remain, and the build must still pass.

The file opens with a long list of usings. Several of them are probably leftovers from when this view model did more itself, or from code that is now consolidated elsewhere. Nearby view models are being slimmed down the same way, so I am tidying this one too. For each namespace I plan to drop, I need to confirm that nothing in the body resolves through it. Those are ShoppingApp.ViewModels.Base, ShoppingApp.Views.Menu, ShoppingApp.Controls.ItemsCatalogo, ShoppingApp.Controls.Menu_de_cuenta, ShoppingApp.Controls.OrdenarCatalogo and ShoppingApp.Controls.Almacenes.

Removing by hand is riskier than letting the IDE flag unused usings, but either way the compiler is the real check. Extension methods and types named the same in two namespaces are the edge cases. Dropping a using could silently switch a call to another overload, or break the build. I keep ShoppingApp.Views, ShoppingApp.Controls, the Syncfusion, Essentials and Settings imports, and the static App import. No behaviour changes, so the test is simply a clean build with the existing tests still passing.